When a 1bpp image's width is not a multiple of 8, the printed image loses its rightmost pixels. The last partial byte of each row is treated as padding and blanked. The edge pixels should print, while the unused bits beyond the image width still come out as 0xFF padding.

The padding cleanup sets `stride` to `bmpdata.Width / 8`. That integer division rounds down, so for a 12-pixel row `stride` is 1. The byte holding pixels 8 to 11 then falls inside the range that the loop overwrites with 0xFF, and those real pixels are erased. I want `stride` rounded up to cover every byte that holds image data. The low bits of that last byte that lie past the width still need to be set. The mask `0xFF >> ((Width + 7) % 8 + 1)` gives exactly those bits: 0x0F for width 12 and 0 for widths that are multiples of 8, so byte-aligned images keep their current behaviour.

The guard also has to fire when `mask` is nonzero even though `stride` equals `bmpstride`. Otherwise a width like 28, whose rounded-up stride would probably fill the whole four-byte row, would skip the cleanup. I OR the mask into `buffer[currpos - 1]` for each row rather than assigning it, so the edge pixels survive. The test should use a 12×1 image with bytes 0x0F, 0xA5, 0x00, 0x00 and expect 0x0F, 0xAF, 0xFF, 0xFF. The existing 16-pixel case should stay unchanged under a clearer name.